Two engine behaviours need tests that pin them down. First, the object pool must hand out a free entry even when the only free one sits before its search cursor. It should return null only when every entry is active. Second, an animation set to neither loop nor hold must end back on its first frame once it plays past its last frame, and the sprite must show that frame's texture. Boss and projectile pooling and animation endings depend on both.

Pool's getAvailableObject keeps a cursor that moves past the entry it hands out. The worrying case is a free entry that lies behind the cursor while everything from the cursor to the end is active. Unless the search wraps to the start, that entry is never offered, so spawns probably get dropped. My test builds a pool of three with a small Item that implements Resettable and takes its isActive from a plain field. The first call must return the first entry. Then entries 1 and 2 are marked active, and the same first entry must come back. Once that entry is active too, the call must return null, which checks that the wrap ends after one full pass and does not loop forever.

For animations, the existing test covers switching animations. It does not cover how a one-shot animation ends. I take boss2MoveLeft, turn Looped off, start it, and update the sprite FrameCount + 1 times at 160 ms each, so it plays past its last frame. I assert CurrentFrameIndex is 0 and that SourceRectangle equals the texture location of FrameType.Boss2State2_1. The second check matters because it confirms the sprite itself is redrawn from the reset frame, not only the index. I don't know every frame's duration in this animation, so the step size may need a look if the expected frame doesn't come up.

Both tests go next to the existing ones. The sprite test runs inside game.Run like its neighbour.